The date/time format enum has Complete, Date, LocalDateTime, Time and UTCDateTime as separate values (4 to 8). They carry no wire description and mean nothing to the formatting logic. The display and read providers use these names, so they should map to the matching existing formats.

Right now these five names are extra numeric values, 4 through 8. They sit beside DateOnly, which carries a Description of "DATE_ONLY", and, I think, beside TimeDateOffset and TimeDateOnly. Nothing ties the extra values to a real format. Anything that turns the enum into its description or switches on the defined formats will probably miss them. The providers still use these names: the display provider tests Complete (time, date and offset), Time (time and date) and Date, and the read provider asks for UTCDateTime or LocalDateTime. I will make each name an alias of the real member: Complete and UTCDateTime to TimeDateOffset, Time and LocalDateTime to TimeDateOnly, and Date to DateOnly. This keeps every call site compiling and gives the names real meaning. The other choice is to rewrite every caller to use the canonical members, which touches more code.

Aliases have traps. A switch that lists both an alias and its target becomes a compile error because the case values repeat, so the other files need a look. ToString and Enum.GetName on an aliased value may return either name. If the description lookup reflects on the field by name, it could land on an alias with no Description attribute, so I need to check that path. Any stored numbers 4 to 8 would stop matching. Tests should pin each alias to its target value and check that it resolves to the target's description.